When a supplier update fails, the edit form still shows the "updated successfully" toast and navigates away, so the user loses their changes and is told the save worked. A failed update should keep the form open with the user's edits intact.

In the update branch of the save flow in SupplierEditPartial, the code shows the loading panel, awaits `_requestHandler.GetVoidResult` on the `ISupplierClient.Update` call, and ignores the result. Then it hides the panel, shows the success toast, and goes down the popup or navigation path no matter what happened. The comment there says outright that success is not checked. `GetVoidResult` probably returns a bool and shows the error toast on failure, so I can branch on it without adding error reporting here. That is worth confirming against the request handler.

On failure I hide the loading panel and return early. That skips the success toast and the navigation, so `_supplier` and the form keep the user's edits. The panel must be hidden on this path, or it would stay over the form. I'm not adding a second error message, because the handler already reports the failure. A test should check that when the update fails there is no success toast and no close or navigation, and that the loading panel is hidden. It should also check that a successful update still behaves as before.